The view model reads and writes the video encoder configuration through an engine-settings field that no longer matches the engine settings type. The engine settings now expose the active encoding configuration under a different member name, so this code no longer lines up with it. The loading of available compression types and the saving of the selected encoder and its bit rate should use the current member, so the capture settings screen builds again and keeps showing and storing the user's encoder choice correctly.

Today this view model touches the encoder configuration on App.EngineSettings.Settings in two places. The async routine that builds AvailableVideoCompressionTypes reads the configuration before adding the pass-through entry. The save path reads it into currentConfiguration and, when it is non-null, writes it back in two cases: when it differs from SelectedEncoder.OutputFormat, it is replaced with a clone of that format and the bit-rate limits are recomputed; when only App.EngineSettings.VideoEncoderBitRateMpbs differs from mBitRateInMpbs, SetBitRate is applied and the same object is stored again. All of this goes through mVideoEncoderSettings, and the engine settings type now names that member mEncodingConfiguration.

The fix is a rename at each access: the read in the loader, the read in the save path, and both writes. I'm not adding a shim property or aliasing the old name, because the type is EGAVVideoEncoderConfiguration either way and the logic around it — the null check, the Equals against OutputFormat, the Clone, SetLimitsForSizeAndFrameRate and the final assignment of mVideoEncoderBitRateLimits — stays exactly as it is. Keeping two names for one field would only invite them to drift.

Before finishing I should search the rest of the project for mVideoEncoderSettings, since other view models or bindings probably use it too, and check whether any serialized settings rely on the old name. A test should confirm that the loader still builds the compression list from the stored configuration. It should also confirm that choosing a different encoder stores a clone under the new member with updated limits, and that changing only the bit rate updates the stored configuration's bit rate.